When a part's views are too large for the default A3 sheet at 1:1, the generated drawing still lands on that default frame and the views overflow it. The measured views already report their widths, heights and centres to the frame logic, but nothing tells it how much each view would need to shrink. The drawing should pick a sheet size and scale that actually fit the measured views. For example, a 1500 × 900 mm front view should end up on A2 at 1:4.

Measure currently builds a CATViewsModel from the bounding boxes of the front, top, third and fourth views. It fills in width, height and centre for each and sets isTri. Its summary says none is enlarged. The scale fields are never set, so whatever chooses the frame has no signal that a view is oversized. I want each view to carry a scale figure derived from its box, so that FrameModel can decide the paper and ratio.

I'll add a small static Scale helper. It compares the box against the inner drawable area of A3 at 1:1, which is 420 by 297 minus FrameModel's left/right and top/bottom margins. I take the larger of the width ratio and the height ratio. If that ratio is at most 1, it returns 0, meaning the view fits and needs no scaling. Otherwise it returns the ceiling, so the result is 2 or more and is the factor the view must be shrunk by. I keep 0 rather than 1 for "fits", which is probably what the frame side already treats as "no scaling". That still needs a look, along with how FrameModel turns these numbers into a paper size and a standard ratio such as 1:4. A ratio just above 1 becomes 2, which is fine. A degenerate zero box yields 0. Using the margin constants instead of hard-coded inner dimensions keeps this tied to the frame definition.

The test should pin the end result and not just the helper. With a 1500 × 900 front view and the other views empty, running the MultiSheet drawing command should produce an active sheet of 594 × 420 at scale 0.25. That confirms the measured scale flows through to the chosen frame.